Some callers round amounts with runden and recompute markup rates with r_Zuschlsatz without passing every argument. Today both functions require all their arguments, so those calls do not compile. Let runden default to two decimals, and let r_Zuschlsatz work with no old rate.

Right now runden(value, decimals) rounds half away from zero: it works on the absolute value and then applies Math.Sign. r_Zuschlsatz(dEK, dVK, dOldAufschlag) keeps the old markup rate when that rate still gives the same rounded selling price, and otherwise returns the recomputed rate. Both require every argument. Code in the service that is being ported in, probably the export and Tab_* helpers, calls them the short way, for example runden(x) for money values and r_Zuschlsatz(ek, vk) where no earlier rate exists. I could add overloads, but making the trailing parameters Optional is the least change, and it keeps all existing call sites compiling and behaving as before.

The default of 2 decimals fits currency. For dOldAufschlag, 0 means there is no old rate to keep. I still need to check how r_Zuschlsatz handles an old rate of 0: the comparison against the rounded selling price should fail, so the new rate is returned. A test should pin down that runden(2.345) equals runden(2.345, 2), that runden(-2.5, 0) gives -3, and that r_Zuschlsatz(3, 4) gives about 33.3333. With the old rate 33.33 it should still keep 33.33.